SelectEntity fails on the employee amount tables (hr_md_emp_md0004 and hr_md_emp_md0005) when the EncDataImp app setting is "1" and the caller asks only for specific fields that leave out "amount". For example, selecting just "wage_type" does not return a successful result, even though reading all fields works. Callers need to fetch a subset of columns from these tables and get the values they asked for. A separate problem is that these data-access methods create a database context and never dispose of it. Connections should be released once each call finishes.

Right now SelectEntity builds a keyValues dictionary from the fields it reads. When EncDataImp is "1" and the entity is hr_md_emp_md0004 or hr_md_emp_md0005, it reads keyValues["amount"] with no check that the key exists. That is fine when isGetAllFields is true or "amount" is in retrievedFields. If the caller asks for other columns, "amount" probably never goes into the dictionary. The indexer then throws, and the call ends up unsuccessful instead of returning the requested fields. The comment above the block says a null amount becomes an empty string. That handles a null value, not a missing key.

I could force "amount" into the select list whenever one of these tables is queried. But that returns a field the caller did not ask for and changes the shape of the result. The smaller fix is to run the SQLUtil.SDE conversion only when "amount" was actually read, by adding keyValues.ContainsKey("amount") to the table-name condition. I'll also update the comment to say the conversion applies only when the amount was read. A present-but-null amount still turns into an empty string and is left unconverted, as it is today.

Separately, AddDataEntity, UpdateDataEntity, DeleteDataEntity and SelectEntity each create a ZentaRaEntities and open its connection, but nothing disposes of the context. The transaction is inside a using block; the context is not. I'll declare each context with a using declaration so it is disposed when the method returns, and that should close the connection too. A using declaration keeps the indentation as it is and covers every exit path, including early returns and exceptions. It needs C# 8 or later, so I should confirm the project's language version. The other data-access file, with the date-range add and update methods, has the same pattern and gets the same treatment. Other callers of new ZentaRaEntities() may also need a look.

The existing test reads hr_md_emp_md0004 with all fields and checks that amount comes back as "1500.00". It should go on to select the same row with isGetAllFields false and only "wage_type" requested. It should then assert that the response succeeds and wage_type is "1000". That pins down the missing-key case, while the first assertion still guards the conversion path when amount is read.